Content-change notices sent to the batching preprocessor can apparently get lost, or the batching can throw, when a notice arrives at the same moment the timer takes the pending batch to signal it. Every notice has to end up either signalled through OnSignalContentChanged or still pending. Dropped notices mean clients never hear about changed content. We need a test that shows this holds under heavy concurrent use.

ContentChangedPreProcessor gathers the Guids passed to ContentChanged in a private myNotifications dictionary. A private myTimer_Elapsed handler then probably takes that set and raises OnSignalContentChanged with it. The risky window is when the timer takes and clears the batch while other threads are still adding to it. A notice written in that gap could vanish, be signalled twice, or cause an exception if the collection changes while it is being enumerated. I'm not changing the production code here. I want a regression test that shows no notice is dropped or duplicated.

A real timer fires too rarely to hit the race, so I will call myTimer_Elapsed directly through reflection, in a tight loop on its own thread. Two other threads call ContentChanged with fresh Guids for two seconds. Each thread records its own Guids in its own list, so those lists need no lock. The event handler appends to a shared list under a lock. Every thread catches exceptions into a list, and the Join has a 30-second limit so a deadlock shows up as a failed assertion rather than a hung run. At the end I read the dictionary's keys through reflection. I compare the sorted sent-plus-pending Guids with the sorted noticed ones. Because every Guid is unique, that multiset equality catches both losses and double delivery.